Several places in the add-in repeat the same CATIA plumbing. Swapping an assembly instance for one that points at a different document is written out twice. Reading the picked products from the active selection is written out twice. Getting a document's root product is also duplicated. These copies have already drifted apart. I want each operation to exist in one place so that saving-as-new and re-sorting behave the same way.

Today `CatAssembly` swaps an instance after `SaveAs` in several steps. It casts `oldProduct.Parent` to `Products` and reads the 12 position components. It removes the instance by name, calls `AddExternalComponent` with the new document, and then restores the position followed by the name. `ReSortModel.MoveToEndOfParent` does the same dance, but it sets `Name` before `Position` and keeps the returned instance. I'll move this into a single extension on `Product` in `CatiaProductExtensions` that returns the new instance. `ReSortModel` can then reassign `Product` from it, and `CatAssembly` can ignore the return value. Putting it on `Product` rather than on `Products` matches how both callers reason: "replace this instance". Removing by name still assumes sibling names are unique, which both callers already assume.

For the selection, `UserCatia.SelectedProducts` and the view-model property both build an index range over `selection.Count`. I'll switch both to `Elements1` from `CatiaInterop.Shared.Helpers`. I still need to confirm that it yields items in pick order, since the summary promises that. The root-product switch in `RePartNumberCatiaExtensions` and the inline cast in the session product factory should give way to the shared `Document.Product`, and each affected file needs the `Helpers` using. The `Win` and `Selection` shortcuts on the application extension probably have no callers left, so they should go once I've checked. A test should pin several things. After a replace, the parent's child count is unchanged. The new instance carries the old name and identical position components. The returned object is that new instance. Selected products exclude non-products and keep pick order.